The castle durability dialog sets its repair slider with a fraction that casts both operands to float, even though one cast is enough. The duplicate cast is noise and draws static-analysis warnings. Clean up these expressions so they read simply and the slider values stay exactly the same.

In CastleDurabilityDlg, the repair slider is set in two places, both inside the fire and repair display code. In each, sliderDurability.value is computed as (float)_CurDurability / (float)_MaxDurability. Once the divisor is cast to float, C# promotes the other operand to float anyway, so the cast on _CurDurability does nothing. This is probably part of a wider pass to remove redundant casts that analyzers flag.

I drop only the cast on the numerator and keep the one on _MaxDurability. That cast is what stops integer division, which would otherwise truncate every partial durability to 0, assuming the fields are integer types, which the casts suggest. Removing both casts would bring that bug back. Behaviour is unchanged, including when _MaxDurability is 0, since it is still float division. The label text from HaveNeedCompareString is not touched. A quick check is that a half-repaired castle still shows the slider at 0.5.